Issue 38: in a best-of-3 playoff series, the team that wins the series on games can still score fewer total points than the other team. For example, it wins 81-80 twice and then loses 50-80. When that happens, the final ranking of the playoff phase lists the wrong team as the semi-final loser. The series winner should advance and the team that lost two games should be ranked as eliminated. This matters because these rankings drive the standings and what happens next in the season. A regression test should pin this down.

The season test already builds the playoff bracket (`tableau`) from the top four of the classement and checks its six matches. It stops there. No results are recorded, and `PhasePlayoffs.RetournerLeClassementFinalDeLaPhase` is never asked who was eliminated. The issue suggests the phase decides a series on cumulative score rather than games won. That aggregate-points logic inside `PhasePlayoffs` still needs a look, and the code should count games won per team. I want a test that fails until that is fixed.

For the test I take the series with `IndexMatch == 0` and sort its matches by `DateDuMatch` so the game order is deterministic. I assert there are three games. The home team of the first game becomes the intended winner. I write results directly into `DYN_resultat` over the current SQLite connection, keeping the intended winner's score on the correct side even when home and away swap between games. The scores are 81-80, 81-80 and 50-80, which gives 2-1 on games but 212-240 on points. That is exactly the situation that separates the two rules. Inserting rows directly avoids depending on any result-entry service.

Next I load competition 1, take the phase with `Id == 4` as the playoffs, and call the final ranking with an empty list. The assertion is that the loser of two games appears among the ranked eliminated teams and the series winner does not. One edge case: the other semi-final has no results, so the test should only make claims about these two teams. If the test seed has no phase with `Id == 4`, `Single` will fail loudly, which is acceptable.